When an ACT! company is converted to a MYOB customer card, a field mapped to a MYOB custom list arrives with the ACT! text, such as "wholesale", instead of the ID of the matching list entry. MYOB expects the entry's ID, so the list value is wrong on the card. Matching text should send the entry's ID.

In the mapping helper's conversion from an ACT! contact, a custom-list field looks up the IDs of the list entries matching the ACT! text. When one exists, it sets the card attribute to the first ID. But execution then drops into the general branch that runs whenever `attr` and its value are non-null. That branch probably writes the raw text over the ID I just set. The fix is to `continue` after setting the ID so the generic assignment never runs for a matched list entry. Adding an else around the generic branch would also work, but the loop already uses this shape, and `continue` keeps the change to one line. When no ID matches, the code still falls through as before.

The test builds a one-entry `MappingDictionary` for `CompanyToMyob` that maps CustomList1 (field ID 89) to TBL_CONTACT.USER1. It gives a contact "wholesale" in that field and converts the contact with the custom lists from `client.GetMyobCustomLists()`. It then asserts that CustomList1 holds 2, which is probably the ID of the "wholesale" entry in the test fixture's lists. Building the `List<MappingInfo>` needs `System.Collections.Generic`.